Several two-state panel indications send the wrong events. When master caution, master warning, autoland, either brake fan light, approach mode or power turns on, a handler registered for the OFF event still fires. Where both ON and OFF are registered, the OFF can even arrive right after the ON in the same pass. Scripts then see the light switch off just as it comes on. Separately, the selected vertical speed mode event fires off the managed mode button, so the two cannot be told apart. OFF events should fire only on a real turn-off, and each vertical speed mode should follow its own button.

Each of these indications uses the same pattern. A change flag such as master_caution_flag, autoland_flag or appr_flag marks that the state moved, and a current value such as master_caution_current holds the new state. When the flag is set, the ON branch checks both the current value and the event name. The OFF branch checks only the event name. So any change, including a turn-on, fires the OFF event for a handler that registered the OFF name, and then clears the flag. The comments in the approach and master caution cases describe exactly this.

The cause is the missing state test on the OFF side. The ON side already does it right, so I mirror it. Power OFF, APPR OFF, both brake fan OFF events, master caution OFF, master warning OFF and autoland OFF each also require their current value to be false. Power and approach put the OFF test in an else after the ON test. The brake fan, caution, warning and autoland cases use two independent ifs. In those cases, a turn-on with the ON name matched could then also match the OFF name in the same pass and send OFF after ON. With the state test, the two branches can no longer both match in one pass, whichever layout a case uses.

I considered making the OFF branch an else-if everywhere, or relying on the flag being cleared by the ON branch. Neither is enough. The flag is only tested on entry to the block, so clearing it does not stop the second if. An else alone still fires OFF during a turn-on whenever the name is OFF. A plain state check works for both layouts and leaves each case's structure as it is. I also rewrite the approach comment and drop the master caution comment, since the behaviour they describe goes away.

The vertical speed cases are a different slip. EVENT_VSPEED_MANAGED_MODE and EVENT_VSPEED_SELECTED_MODE both test AirbusButtons32_63.Value[26]. The selected case should test bit 27. Both stay ungated, firing on every pass while their bit is set, and I keep that. I trim the managed case's comment so it no longer claims the two cases share a bit.

There is one edge case to think about. If the state turns on and only the OFF name is registered, nothing now fires, and the flag is not cleared by that branch. That looks right to me, because the state change was a turn-on. I should still check how the flags are reset elsewhere, so a stale flag cannot fire an OFF later at the wrong moment. There are also related corrections in other files to carry along. One swaps the 100 and 1000 ft altitude step assignments. Another gives the first-officer PFD dimmer its own dimmer_pfd_fo level. A third initialises unlk_left_flag where unlk_nose_flag was set twice. The last loads the SD and EWD dimmer settings into the right fields.

Tests should cover each pair in both directions. A turn-on with only OFF registered fires nothing. A turn-on with both registered fires only ON, once. A turn-off with both registered fires only OFF. Power and approach should be checked on the else path as well. For vertical speed, bit 27 alone should fire the selected event and not the managed one, and bit 26 alone should do the reverse.